When a profile list holds an editable active profile but no passive one, no passive "None" profile gets inserted. The Mode setter and ResetProfile then find no passive profile to fall back on. Separately, applying a matrix with a null mode overwrites the mode used.

When the profile list is built, the passive "None" fallback is only inserted if every profile is both active and non-editable. A list with an editable active profile and no passive one therefore gets no fallback. The comment right there says the Mode setter and ResetProfile look for a passive profile, so in that case they find nothing. The real condition that matters is simply that no profile is passive, and I'll loosen the check and the comment to match.

In the matrix-apply path the code assigns ModeUsed = modeUsed unconditionally through the property. Passing null clears it, and the setter probably raises a notice even when nothing changed. I'll set _ModeUsed directly only when modeUsed is non-null and differs, and raise "ModeUsed" myself. The setter may carry side effects that this skips, which still needs a look. Tests should pin that an editable-only list gains a first passive "None" profile, and that a null modeUsed leaves ModeUsed intact with no change notice.